MainPage builds its filter-chip and download-group templates in C# using template constructors that take a factory lambda, which probably no longer suit the Uno Platform setup the project now targets. Both templates should build and render as before, with the same chip and group-header content.

Right now CreateFilterChipTemplate and CreateDownloadGroupTemplate each return `new DataTemplate(() => ...)`. The lambda builds the visual tree: a label and remove button for the chip, and a header grid followed by the cards for the group. The trouble is probably the construction path, not the content, so I'm leaving the bodies alone and switching only how the template is created. I'll use Uno.UI.Helpers.MarkupHelper.CreateDataTemplate, which takes an owner and a factory with two arguments. The bodies don't need either argument, so I discard them with `(_, _)`. Both methods are instance methods, so I pass `this` as the owner.

The same move is needed elsewhere. The static CreateGroupItemsPanelTemplate has no instance to hand over, so it goes through CreateItemsPanelTemplate with a null owner. The activation handler also needs to compare against Microsoft.UI.Xaml.WindowActivationState rather than the CoreWindow enum. Any other code-built templates in the project still need a look. A test should check that a realized chip still shows its label and remove button. It should also check that a group item still produces its header and its wrapped cards.